The data-table storage tests check cooling capacity lookups for indoor and outdoor unit combinations. They do not check what happens when an outdoor unit's cooling capacity correction by piping length and height is requested for a model that no built-in table covers. That case should fail loudly with an argument error rather than return a made-up value.

The existing test in Tests.VrfCore already covers the cooling performance side. CanInterpolateCoolingCapacityPerformance gives true or false for different model sequences, and GetCoolingCapacityPerformance throws ArgumentException for an unsupported pair. The outdoor correction lookup, GetOutdoorCoolingCapacityCorrectionByLenHeight, has no test for an unknown model. If it quietly returned a default factor such as 1, capacity calculations would be wrong without any sign of it. So I want the test to fix the throwing behaviour in place, the same way the nearby performance assertion does.

I'm putting the assertion in the same test method, next to the similar Assert.Throws, with a short comment explaining it. For the unknown model I use an obviously invalid name, "456HP", with length 10 and height 0. Those are ordinary geometry values, so the test checks the model lookup rather than range validation. I still need to confirm that the method really throws ArgumentException in this case. If it doesn't, the storage code has to change as well.